When a product has both a regular sales price and a campaign price of the same price type, editing the regular price in the product edit dialog and saving must actually send the new amount to the back end, with no error shown in the editor. This case has no coverage, so a mix-up between the two rows could go unnoticed and silently lose price changes.

The product card hands the dialog a list of PriceRow entries. Here the card has two rows with the same type id, 1, and the same name, "Salgspris": one at 100 and one at 80. The 80 row differs in its flags and probably stands for the campaign price. Wherever the editor or the save path matches prices by type, two rows with the same type could collide. One might overwrite the other, the edited value might be dropped, or validation might flag a duplicate and show a .pos-error. I can't be sure which of these the current code does without checking how ProductEditDialog builds its inputs and its save payload. That still needs a look, and I can change no other code here, so a test is what I can add.

The test stubs getProducts, getProductAttributes, getProductSuppliers and setProductSalesPrices. It renders the dialog with that card, changes the first "Salgspris" input to 120 and clicks save. It then asserts that a setProductSalesPrices request carries "amount":120 and that the editor shows no direct .pos-error child. The test should only require that the edited amount is sent. It should not pin how the campaign row is serialized, so it stays valid whether or not the campaign price goes in the same request.